The pickup-animation handlers in the kill-reward UI take their parameters as arg1 and arg2, which are placeholder names. Because of this, the doc comment on the item handler has to say what each argument means. Anyone reading the coin, experience or diamond handler has to guess that the single int is the amount shown as "+N". I want these parameters to have names that say what they carry, so the handlers explain themselves. Behaviour must not change at all: the same slots, tweens, positions and text as today.

Today Battle_OnAdd_Item(int arg1, int arg2) walks itemAry_EquipSlot.items. For the first hidden slot, it builds a PlayerData_Item with itemID = arg1 and itemCount = arg2, calls UpdateEquipUI, and sets the count text. Because the names carry no meaning, the summary comment spends its first sentence explaining that arg1 is the item id and arg2 the count. Battle_OnAddCoin, Battle_OnAddExp and Battle_OnAddDiamond each take a single int arg1. Each reads it only to write "+" plus the number into its text before starting the tween. These are probably defaults produced when the handlers were first stubbed out for the messenger callbacks. Nothing about them is wrong at runtime. They just push the meaning into comments or leave it implicit.

I'll rename the item handler's parameters to itemID and itemCount, and the single parameter of the three currency handlers to amount. For the item case, the new names match the PlayerData_Item fields they fill. The initializer then reads itemID = itemID, which looks odd but is correct C#. In an object initializer the left side binds to the member of the object being created, and the right side binds to the parameter in scope. With the names now self-describing, the first sentence of the doc comment is redundant, so I'll trim it. I'll keep the part about the first hidden slot being used and the pickup showing no animation when every slot is busy, since the names don't convey that. I prefer "amount" over "coin", "exp" and "diamond" per method: the method name already says which currency, and one shared name keeps the three handlers parallel.

I'm not considering a larger restructuring, such as merging the three near-identical tween handlers. The goal here is readability of the signatures, and folding the handlers together would change the differing start offsets and durations. It would also disturb the existing comments about staggered heights. That is a separate piece of work.

Renaming parameters does not change the method signatures the messenger sees. These are private methods registered as delegates, and only parameter types matter for the match. So the registration and removal calls should need no changes, though a quick compile confirms it. The same cleanup is worth doing in the sibling UI scripts that carry the same kind of placeholder names: TextShow3D's ShowNumberText with arg1/arg2, and EquipParamsUI's stringBuilder2 and itemBaseUI. Other handlers in the project may still use argN and can be swept later.

There is no behavioural surface to test beyond making sure the build succeeds and nothing regresses. A quick play check is enough: killing a monster still shows "+N" for coin, experience and diamond with the correct values. An item pickup still fills the first hidden slot with the right id and count, and nothing animates when all slots are busy.